The rate-us popup hard-codes its 200-coin reward in two places: the label in showPopup and the grant in onRateUsClick. The settings screen repeats the same number. These must match, but nothing keeps them in step. The reward amount should be defined once and shared everywhere it is shown or granted.

Today showPopup writes "x" plus a literal 200 into goldRewardLabel. Separately, onRateUsClick adds 200 to PlayerData.Instance.coins before the platform check. A comment admits the two values must change together. SettingsController's OnCloseUpdateCoins grants the same 200 on its own. So a designer who changes the reward in one spot can leave the label promising one amount while another amount is paid. I am replacing every occurrence with a single named value in the shared BagConstants class, not a serialized field on this controller, because the settings screen also needs it. The same sweep picks up the other scattered literals: video and install rewards of 100, and the car and track counts.

The order in onRateUsClick stays as it is. Coins and the rated flag are still set before the platform check, so unlisted platforms still get paid. A test should check that the label text equals "x" plus the constant. It should also check that one click raises coins by exactly that constant, and that the settings path grants the same amount.